The raise options test covers the raise button, the plus and minus steps and the slider, but nothing checks the pot-sized raise shortcut. If clicking it stops setting the raise amount to the current pot, the tests still pass. Add coverage so that a pot raise is known to set the raise value label to the pot size.

Right now the test seats the player, feeds the table a dealHoles message, a markTurn message and a raiseOption message built from the big blind and the player's chips. It then clicks raise, plus, plus and minus and expects the label to read three blinds. After that it drives the slider to 1 and to 0 and confirms. No pot exists in that setup, so a pot-raise button has nothing meaningful to raise to. I need a pot whose size differs from every other value the test checks. I'll insert a makePot message, for pot index 1 with ten times the blind, between dealHoles and markTurn so the pot exists before the options appear.

I'll put the OnClickRaisePot step right after the plus/minus check and assert that raiseValueLabel shows the NumberFormatRound of ten blinds. I put it before the slider step so the slider's jump to all chips then shows that the label still changes after a pot raise. This probably assumes the chips exceed ten blinds and the pot raise isn't clamped. That needs a look at the room data and at how the pot amount is computed, for example whether the call amount is added. The callButton assertions should hold as before, since makePot shouldn't change the call amount. No other file needs to change.